In the main menu's selectable level component, the lock logic in SetUnlocked keeps the player's last unlocked level in a vaguely named temporary variable. That makes the comparisons against _firstLevelLoaderID and LevelID hard to follow. The variable should be renamed so its purpose is clear, with behaviour left exactly as it is.

SetUnlocked reads the "Last Unlocked Level" key from PlayerPrefs into a local called lvlTmp. If that value is at or below _firstLevelLoaderID, it clamps it up to _firstLevelLoaderID. If the result is less than LevelID, it marks the level locked, swaps in LockedMaterial and activates the Lock object. The logic is fine. The name just hides that the value is the furthest level the player has reached, and a reader has to trace back to the PlayerPrefs call to see it. I'm renaming it to lastUnlockedLevel, to match the key it comes from.

This is purely a local rename inside one method, so nothing outside it has to change. The clamp uses <= and the lock check uses <, and both stay exactly as they are. The key string is untouched, so saved progress keeps loading. No new test is needed beyond checking that a level is still locked only when its LevelID is above the clamped stored value.